Attachments on interventions misbehave in three ways. Uploading a file with no extension, such as "LEIAME", fails instead of being stored. The thumbnail data URI in the document listing is labelled with the uploaded file's extension, so a PDF comes back as "data:image/pdf", although the thumbnail is always a bitmap and should be labelled "image/bmp". Two uploads to the same intervention in quick succession can end up sharing a name, so only one of them is listed. Each upload should be stored under its own name and listed with a correctly typed thumbnail.

The upload action takes the extension with Path.GetExtension(file.FileName).Substring(1). For a name with no dot, GetExtension returns an empty string, and Substring(1) throws before anything is written. Changing it to TrimStart('.') gives an empty extension instead of an exception, and CreateFilename then receives an empty string. I still need to check what name that produces, and whether a trailing dot or no suffix is the better result for later downloads.

The thumbnail is built by GetThumbnail. For images it comes from the stream; for other files it comes from the file's icon. Both paths call ImageToBase64(thumb, ImageFormat.Bmp). The entry stored in the document index, however, prefixes the data with "data:image/" plus the file extension. That label is wrong even for PNGs, and for PDFs it is an invalid image type. The bytes are always BMP, so the prefix should be the fixed "data:image/bmp;base64,". While I am in those methods, the thumb Image returned by GetThumbnailImage is never disposed, and the download action leaves the provider's stream open. I will wrap both in using.

The same-second collision probably comes from how CreateFilename builds the name, which looks like the INT/REP prefix, the id, and a timestamp. I need to look at that method and make names distinct for uploads made within the same second. Rounding to a finer timestamp would only make a collision less likely, not impossible. A counter, or a check against names already in the index, is more dependable.

The test should upload foto.png and then planta.png straight away and assert that the Images listing holds both names in that order. It should assert that the image and PDF thumbnails both start with "data:image/bmp;base64,". It should also upload "LEIAME" to Documents, delete the PDF, and confirm that only the extensionless file remains. That proves it was stored and indexed rather than rejected.